The error-report test only pokes a private mail helper via reflection, so it never exercises what a user goes through when the application hits an error. We want the test to drive the real error-processing entry point end to end. It should answer the "Application Error" prompt, let the report fall back to email, and check that the outbox message carries the operator's report name and the error source. It should also cover the user declining, which ends in a restart notice. The version-check test belongs with the main-window start-up tests, not here.

Today this test class has two tests that reach around the public surface. One builds frmMain and calls GetLatestVersionNumber directly, then checks the menu item. The other invokes the private static SendTheMessage on Utilities with a fixed file name and sender and checks the outbox. Neither touches Utilities.ProcessError. That method is what actually runs when something fails, and it pops modal dialogs. The old test could not have driven it without something to click those dialogs.

The new dialog-answering helper makes this possible. It clicks buttons in order and records each caption. So I can call ProcessError with a unique message and a source of "ErrorReportTest". Answering "Yes" and then "OK" should give the captions "Application Error" and "Error Sending Report", which means the send fell back from FTP to mail. The mail should then contain "BamLogErr_KB1TST_" and the source string. For the report name to carry the callsign, the database must be fresh and must hold operator KB1TST, so I call TestDatabase.Fresh and SaveOperator first. A second pass answering "No" and then "OK" should give "Application Error" followed by "Restart Required".

The version check moves into the main-window tests. It runs there through frmMain_Load, after which the test polls LatestVersionNumber because the lookup is probably asynchronous. Edge cases: the outbox may hold mail from other runs, so the Guid in the message keeps the Single match unique. The web-service call can also leave Mono's configuration system swapped out, which is why Fresh restores it. Another test class reads ConnectionString lazily for the same reason. The test should pin down the caption sequences, the archive-name prefix and the source text.